Several places in the GlobolFun helper set label text through a redundant explicit `(UILabel)` cast wrapped around `GetComponent<UILabel>()`. The generic call already returns a `UILabel`, so the cast adds noise, extra parentheses, and makes these one-liners harder to read than the neighbouring code that uses `GetComponent<TweenPosition>()` directly. I'd like these label assignments in SetTime, the tips dialog text, and ShowText cleaned up so they read naturally. Behaviour must stay exactly the same.

In SetTime, in the tips routine that writes `str` into the "Text" child of UITips, and twice in ShowText (clearing the label, then writing the joined string), the code does `((UILabel)X.FindChild(...).GetComponent<UILabel>()).text = ...`. The generic `GetComponent<UILabel>()` is already typed as `UILabel`, so the cast is a no-op conversion to the same type. The extra outer parentheses exist only to make the cast apply before `.text`. The result is harder to scan, and the style doesn't match the adjacent `GetComponent<TweenPosition>().ResetToBeginning()` and `.to.y` lines.

The fix is to drop the cast and its parentheses so each line calls `.text` directly on the generic result. I'm deliberately not going further, for example caching the repeated `FindChild("ShowText/Label")` lookups in a local or reworking the string joining in ShowText. Those would change more than a readability cleanup should. They also make it harder to confirm the behaviour is untouched.

There are no edge cases introduced. If `FindChild` or `GetComponent` returns null, the code throws the same null reference as before, since a cast of null to the same reference type succeeds and the `.text` access fails either way. Other occurrences of this cast pattern elsewhere in the project probably deserve the same treatment, but that still needs a look. No test should change. A quick check that the time label, the tips text and the ShowText label still display the expected strings is enough, including the tween end height of 200 plus 30 per line, which stays the same.